Wherever reservation charges pick up the venue's tax rate, the code casts a value that is probably already a float back to float, and writes zero as a cast integer. This happens in the accommodation charge, the automatic Airbnb/Booking.com commission, and add-on product transactions. It makes the tax handling look as if a type conversion is going on. It would also hide a real narrowing if the venue's tax type ever changed. I want these expressions to read plainly, with the same tax percentages applied as today and no change in behaviour.

At four places the code picks a tax rate from the venue. If tax applies (`pVenue.UseTax` for accommodation and commission, the local `taxed` flag for add-ons), it uses `pVenue.TaxPercentage`; otherwise it uses zero. Both branches are wrapped in `(float)` casts. The result goes into `tran.TaxPerc` and `sdlTran.TaxPerc`, is passed as an argument to `ChargeCommission`, and is passed as the first argument to `sdlTran.Save`. The casts suggest `TaxPercentage` is some other numeric type. I need to confirm it is declared as float. If it were double or decimal, dropping the cast would stop the `TaxPerc` assignments from compiling. So a clean build is the first check.

I will drop the cast on `TaxPercentage` and write zero as `0f`, so the conditional expression is float in both arms. The other option is to keep an explicit cast and only tidy the zero. That leaves the misleading conversion in place, and it would quietly truncate precision if the property's type were widened later. Without the cast, the compiler would flag that instead. There is one subtlety. If `ChargeCommission` or `Save` have overloads that differ by the numeric type of that parameter, the expression's type decides which overload is chosen. I still need to check that the float-typed call resolves to the same overload as before. As long as `TaxPercentage` is float, the value reaching each target is bit-for-bit identical. Nothing else in these methods needs to change.

A test should pin down the values, not the syntax. Create a reservation whose venue has tax enabled and a non-integer percentage. Check that the accommodation transaction's `TaxPerc` equals the venue's `TaxPercentage`. For an Airbnb or Booking.com channel, check that the commission charge carries that same rate. A taxed add-on should save with the venue rate. With tax disabled, or with an untaxed add-on, every one of these should be exactly zero.